The hit-testing and drawing code for arcs, block arcs and the capped band shapes no longer builds against the current geometry helpers and enums. The helpers that compute arc endpoints, line intersections and point-to-segment projections are meant to be pure output producers, and the direction enum's members now use capitalised names. Callers still treat those results as in/out arguments and use the old lowercase member. I want this file, and the related render files, to compile against the current helper signatures and names, with hit-test results exactly as they are now.

This file tests whether arcs, rotated arcs, block arcs, pies and the left- or right-capped band shapes intersect a selection rectangle. To do that it repeatedly calls UtilGraphic.CalcArcEndPoints, with and without the rotation overload, UtilGraphic.IntersectLines and UtilVector2D.ProjectAndResolve. It passes their result arguments by ref. The callers already pre-initialise every one of those locals, such as PointF.Empty, new PointF() and 0 for the distance terms, purely so the ref calls are legal. None of these values is ever read by the helpers as input.

The need comes from the helpers themselves. They are meant to produce their results only, so their parameters should be out. Once they are declared that way, every ref call site stops compiling. The same applies to the capped-shape branches: they compare against HorizontalDirection.left, and the member is now Left. The other render files need the same kind of update. These include the drawing helper that calls ImageToView and switches on OutlineType, and the block-arc shape that switches on FillType and handles FlipResult, ShapeType and ShapeSettingsType. They also include the older hit-test helper that uses ProjectAndResolve and CalcArcEndPoints. I still need to sweep the files I haven't opened yet for any remaining ref calls or old member names.

The direct fix is to switch each call site from ref to out and rename the enum references. I could instead wrap the helpers in ref-taking shims so the callers stay untouched. That would keep a misleading signature alive and hide the fact that the arguments are outputs. Changing the callers is mechanical and makes the data flow honest. I am leaving the existing initialisers in place. With out they are redundant but harmless, and removing them across dozens of sites adds churn without changing behaviour.

Behaviour has to stay identical. The main risk is IntersectLines. Its callers read ptOut or pt only after the method returns true, as in the X and Y range checks on ptOut. As long as IntersectLines assigns its output on every path, which out now enforces, the values seen on the true path are unchanged. The same holds for the rotated block-arc path that calls it twice with the same pt variable. ProjectAndResolve's three outputs feed the segment-distance check near the pie test. The comment there ties projOnEdgeLength to the squared edge length, and that scale must not shift. The rotation overload of CalcArcEndPoints must still return endpoints in the rotated frame, because the surrounding checks rely on that.

The renamed enum members need the same care. HorizontalDirection.Left has to keep selecting the branch where the band starts at r.X plus physicalArcHeight. In the drawing file, OutlineType.Color, None and LineStyle must map to the same cases as before. The comment on the layered pass says the colour outline is drawn only on the bottom layer, and that must keep working.

For tests, I want hit tests on plain and rotated arcs and block arcs. Each needs a selection containing one endpoint, a selection crossing only the perimeter, and one missing entirely, and the results must match today's. The capped shapes need the same for both left and right directions, with the band rectangle's position checked. A pie case that depends on the ProjectAndResolve distance check is also worth keeping. Beyond that, a clean build of the whole render project is the real gate, since any missed call site shows up there.